The report-module test classes each carry their own private copy of the same small helpers: finding the single row whose column holds a value, listing a result's rows, building a request. The copies have drifted apart. One shared definition should serve every test class, keeping assertions uniform and the files shorter.

This test class has a private Row(dt, column, label) that uses Assert.Single over the table's rows, matching where r[column] as string equals the label. The shared version on TestData takes the value as object, compares with Equals(r[column], value) and also uses Assert.Single. So I can delete the local copy and bring the shared one in with a using static on ReportModuleLogic.Tests.TestData. For string labels the behaviour should not change. Equals dispatches to string equality, and a DBNull or non-string cell still fails to match, just as the as-string cast yielded null before. A missing or duplicated label still fails through Assert.Single.

I am removing the local method rather than leaving it beside the import. A method declared in the class would hide the imported one, and the duplication would stay. The sibling test classes need the same treatment. The one that compared via ToString() deserves a closer look, because Equals is stricter for non-string columns. No new test is needed. The existing tests, including the Count helper here, should pass unchanged.